An auto shape whose spLocks lock its aspect ratio still comes out as resizable in the JSON form. Meanwhile, one that only forbids resizing comes out as allowResize 0. Pictures and groups already key allowResize off their aspect-style lock, and auto shapes should agree with them so that round-tripped workbooks behave consistently.

ShapeLocks currently maps its q letter onto NoResize, and the class summary says so: a shape locked against resizing gets allowResize 0 in the JSON. The comment does not note that PictureLocks.q is that type's aspect lock or that a group's allowResize comes from its locks' n. So auto shapes are the odd one out. They read the wrong attribute, which leaves a shape with noChangeAspect set reported as resizable. The fix is to point q's getter and setter at NoChangeAspect, and to rewrite the summary so it says which lock the letter stands for.

I'm keeping the q letter rather than renaming it, since the JSON serializer probably addresses it by that name. NoResize itself stays intact as a property. The setter also changes: loading q from JSON now writes noChangeAspect, not noResize, and whoever builds the XML back should be checked for that. A test should pin the new behaviour: noChangeAspect="1" gives allowResize 0, noResize alone does not, and both survive a round trip.